The private setter for the transferring flag in the TransferCommands code has a meaningless name, XWIbTWVenf9, so the command-handling method that sets it reads poorly. Anyone maintaining the transfer flow should be able to tell at a glance what each call does.

The flag is read through a getter that returns this.transferring. The matching private setter only assigns the field, but its name is an unclear string. The handler calls it three times: it sets true before Execute, so a passive data connection that is already open can start the transfer on another thread; it sets true again when the reply's state is CommandState.Transferring and hooks OnResponseSent to the reply's Changed event; and it sets false in the else branch after session.ReleaseTransferResources. With that name, a reader cannot tell these calls are about the transfer state.

I'm renaming it SetTransferring, next to the existing getter, and updating the three call sites. A pure rename changes no behaviour, so the redundant second true and the order of the calls stay as they are. The method is private, so the callers are probably all in this file, but I'll still search the project for the old name. Existing tests of the transferring and non-transferring paths should pass unchanged.